The managed wrappers for the screen-capture source list, the device collection and the single device info hold a native pointer, but callers can do almost nothing with them. You cannot ask a screen-capture list how many sources it has or read one. You cannot read a device's name or PID from a collection or a device info. You cannot hand the native object back early. Callers should be able to enumerate windows, screens and devices from C# through these wrappers, and release the native object explicitly, without crashing when they release it more than once.

Right now each of the three wrappers only stores its pointer. The screen-capture list stores it through the setter, the device collection through setDeviceCollection, and the device info through setDeviceInfo. Beyond that they only have the empty COM method and the Dispose plumbing, so nothing reaches the native ITXDeviceCollection, ITXDeviceInfo or the screen-capture source list. The V2TXLive screen-capture list wrapper gets the same treatment in parallel. Its Dispose comment says COM is empty and the stored pointer is neither released nor cleared. So the release path probably has to be an explicit method rather than something I hide inside Dispose.

I'll forward each accessor straight to the native interface. getCount returns the uint count. getDeviceName and getDevicePID take an index on the collection and no argument on the single device info. They turn the returned char pointer into a managed string through CUtil.StrFunc.ptr2str, which decodes UTF-8 and returns null for a null pointer. getSourceInfo copies the native TRTCScreenCaptureSourceInfo into the managed struct. The type is cast to the managed TRTCScreenCaptureSourceType and the sourceId is wrapped in an IntPtr. The name is converted, and the minimize and main-screen flags are copied over. The managed field is spelled isMinmizeWindow in this file, so I assign to that existing name and don't rename it. I'm copying the values rather than handing out native pointers so the managed struct stays valid after the list is gone.

release calls the native release and then sets the field to null. It checks for null first, so a second call does nothing. The accessors don't check for null, so calling them after release dereferences a null pointer. Tests should cover four things: counts and names match what the stub SDK reports, source info fields round-trip including type and flags, a null native name comes back as null, and a double release is harmless.